When reading a logger's configured auto-start time, building the date from the current year and month plus the stored day throws if that day does not exist in the current month, for example the 31st in a 30-day month. The auto-start should land in the next month that actually contains that day.

Right now the code decodes day, hour and minute from the BCD fields of aConfTimeProps and builds a DateTime from now.Year, now.Month and that day. If the current month is shorter than the configured day, the constructor throws, and the auto-start is never computed. Afterwards, an existing check handles an autoStart earlier than now, but that check is never reached in the failing case.

My fix is to start from the first of the current month and move forward one month at a time. I advance while the day does not fit in the month, or while the resulting moment is already in the past. Then I build autoStart from the month where the loop stops. The loop only runs while day is at most 31. A corrupt value above 31 would otherwise never find a valid month. I leave hour and minute validation alone. The autoStart < now branch that follows may now be mostly redundant; I'll look at what it does before touching it.

Tests should cover:
- day 31 read in a 30-day month,
- day 30 in February,
- day 29 in a non-leap February,
- a time earlier in the current month, which should roll to the next month.